Style find/replace rules misbehave in Cleanup and AutoFix. When a rule's pattern uses "a|b" alternation, Word's wildcard search cannot handle it, so the rule finds nothing or fails, and one bad pattern can stop the rest of the rule. Replacements are currently applied by our own text substitution, so Word replacement codes such as \1, ^45 or ^+ come out wrong or literal. Each alternative of a pattern should be searched. Replacements should mean exactly what they mean in Word. Match and change counts for a rule should add up correctly across all its alternatives.

SearchLoop runs one Word Find over the story range with the style's pattern. For Cleanup and AutoFix it also builds a .NET Regex from that pattern, using StyleTermChecks.WildcardToRegex for wildcard searches and Regex.Escape otherwise. It then rewrites each hit by setting rng.Text to the regex replacement, after turning every backslash in the replacement into "$". That only imitates Word. A backreference like \1 survives by luck, but caret codes such as ^45 or ^+ are not understood by Regex and go in as literal text. The search side has a second gap: Word wildcards have no alternation, so a style pattern written as "colour|color" is useless to Word.

I want Word to do the replacement itself. Inside the match loop I take a duplicate of the hit range and run Find.Execute on it with the same pattern, case setting and wildcard flag, the style's replacement text, and wdReplaceOne. All replacement codes then keep their Word meaning, and the Regex, the conversion helper and the import of the Checks namespace can go. I lose the easy length calculation, so I measure how much docTesting.Range().End moves across the replace. I add that delta to limit and reset rng to start plus the old length plus the delta, so the next search resumes after the changed text.

For alternation I split the pattern before searching. A top-level "a|b" becomes "a" and "b". A group "(a|b)" becomes the whole pattern once with "(a)" and once with "(b)", so the parentheses stay and group numbers in the replacement still line up. Expansion repeats through a stack until nothing splits further, which covers several groups but not nested ones. Results are capped at 64 so a pattern with many groups cannot explode. The scanner skips the character after a backslash and skips whole [...] sets, so an escaped or bracketed "|" is not treated as a split. An unmatched "[" is just read on. Non-wildcard searches are not expanded, because "|" is literal there.

The existing per-hit work moves into SearchOne, and SearchLoop just loops over the alternatives. Each alternative gets its own try/catch for ArgumentException: a pattern Word rejects is logged through loggerService.LogDebug and skipped, and the other alternatives still run. All alternatives write into the same result row, so found can no longer start at zero. It starts at the number of non-null entries already in arrMainMatches for that row. That probably keeps later alternatives from overwriting earlier matches and makes maxMatches a cap for the whole pattern rather than for each piece. The Cleanup row also changes from cleanupIndex to findRow so counts land on the row of the rule being run. I still need to check that the code reading arrCountResults for Cleanup expects it that way.

There are some edge cases. The lastStart and limit guards stay, so a replace that produces text matching again at the same start still ends the loop. If the replace finds nothing, no count is added. "paraMark" and empty replacements still only mark the place. The delta comes from the whole document's End, which is right as long as nothing else edits the document during the replace. Because the hit is found again inside its own duplicate range, it should match the same text.

ExpandAlternatives is internal and static, so it can be tested directly. A test should pin that "a|b" gives "a" then "b" in that order. "x(a|b)y" should give "x(a)y" and "x(b)y". "[a|b]" and an escaped "\|" should come back unchanged. Two groups should expand to every combination, and a pattern with many alternatives should stop at 64 results. An AutoFix test on a document should show that a caret code in the replacement is inserted as its character.